The cross-profile analyzer needs to work again with the updated plane-fitting API and the updated trench setup options. Across the project, plane fitting is moving to one explicitly chosen method instead of a mix of older method names and implicit defaults. The option for centring the trench on the pipe now has a different name. Until the analyzer matches both changes it probably no longer builds. It also risks fitting the left and right pipe-side planes in a way that differs from the other cross-profile analyzers. The analyzer should build, and its side planes should be fitted the same way as elsewhere.

In this analyzer the left and right pipe-side point sets each get their own best-fit plane. The points are flattened onto that plane before the high/low polynomial is fitted. Both planes are built through the EPlane constructor without any fit method, so whatever default EPlane applies decides how they are fitted. Elsewhere in the project, the calls that used Eigen, FIT_ORTOGONAL_SVD and SVD are all moving to EPlane.FitMethod.LeastSquareSVD. The point-slice code is getting leastSquareFitSVD2DVertical. That suggests the fit-method set is being consolidated and that relying on the default is no longer wanted. The default may even have been removed, which still needs a check in EPlane.

Of the two named methods, the vertical 2D variant belongs to point slices cut along a line. These pipe sides are 3D clusters, like the points the circle-fit analyzers work on. So I pass LeastSquareSVD to both pipe-side planes. That keeps them consistent with those analyzers, and it means a later change to EPlane's default cannot quietly alter them. The projection through OrtogonalProjectionOntoPlane stays as it is.

The second need is the trench centre option. Two places compare crossBeamCalculationSetup.TrenchCenterType against TrenchFind.UsePipeline. One chooses FindClosestPipeIntersectionPoint, and the other calls FindLeftRightCenterPoints. That member is now called UsePipe, so both comparisons must use the new name or they will not compile. The behaviour behind them does not change. I should also look for any saved settings or UI bindings that store the enum by name, because a renamed member may not load from old configuration. A test should pin two things: the pipe-based centre path is still taken when UsePipe is selected, and the side planes fitted with LeastSquareSVD give the same projected points as a known reference on a simple tilted plane.